The event quest row prefab registered for tests has a detail button that does nothing useful. It is not wired to the row's detail handler, and its transition target is unset. Clicking an event's detail button in a test therefore cannot open the event's notice page in a web-view popup. Tests need this flow set up so the behaviour can be checked.

RegisterEventLabel builds the EventLabel row and gives it a "ToDifficulty" TransitionButton whose PathList goes to the footer, header and difficulty window. The "detailTransitionButton" field gets only a bare TransitionButton, with no mode and no path. No clickable Button calls the label's detail handler either. So a test that clicks a row's detail button has nothing to drive. The next test in the job-level suite, EventRowsDetailButtonOpensTheEventsNoticePageInAWebView, needs a real target.

I will make the detail TransitionButton use OpenPopup with a single Path, instead of a PathList like the difficulty button, because a popup opens over the list rather than replacing the screen. The popup path goes in an internal const so the other test class can open or assert against the same prefab without copying the string. I also add a "Detail" Button under the row and attach label.OnClickDetailButton as a persistent listener, the same way the list's mode buttons are wired. Then a simulated click runs the real handler path. The popup prefab itself probably still needs registering on the other side. The test should pin that clicking a row's Detail button opens the popup at the event detail path, and that no engine exceptions occur.